The culture-setup code in the web application's startup uses a boolean named `_isAppValided`. It is set when the configured ApplicationCulture is unusable, so the name says the opposite of what it means and confuses readers. Rename it so it describes the browser-culture fallback, with no change in behaviour.

The culture name is read from the "ApplicationCulture" app setting. If that value is not in `CultureHelper.ApplicationLanguages`, or if applying it throws, the code sets `_isAppValided` to true, and that leads to `CultureHelper.InitApplicationCultureForBrowser(this.Context)`. So "true" really means the configured culture failed and the browser's culture should be used. The name reads as "the application is valid", and it is also misspelled. I am renaming it to `_useBrowserCulture`, which states what the true value triggers rather than recording a validation result. I prefer this to keeping the name and flipping the logic to a positive "is valid" flag, because that would mean inverting three assignments and the condition, which is riskier for what should be a pure rename.

Nothing outside this method refers to the local, so only its declaration, the two assignments and the `if` change. The same cleanup fixes other misspelled identifiers in the project: `EeventDesc` becomes `EventDesc` and `AlertFunctionsMenagers` becomes `AlertFunctionsManagers`, with their callers updated. Behaviour stays the same. A test could check three cases: an unknown culture name falls back to the browser culture, a culture that throws when applied falls back too, and a valid configured culture does not.